In the character animation selection, the branch that picks a sideways reach for balls well off to the side never runs. This happens both at normal height and near the ground, so wide balls fall through to other clip choices. Characters should play the side-reach animation whenever the ball's horizontal offset exceeds the threshold on either side.

Right now `AnimationController` compares `ballPositionAtNormalHeight.x * charCourtSide` against `characterPosition.x * charCourtSide`. It requires the ball to be more than 0.9f beyond the character and also more than 0.9f short of it. One value cannot be both above x+0.9 and below x−0.9, so the condition is always false and the `angleOfBall > 0` side-selection inside is dead code. The near-ground check with `ballPositionAtNearGroundHeight` and 0.7f has the same flaw.

The intent is clearly "outside a dead zone on either side", so I'm replacing `&&` with `||` in both places. Thresholds and side multiplication stay as they are. The inner `angleOfBall` test then chooses left or right. Balls exactly at ±0.9 (or ±0.7) still don't qualify, because the comparisons are strict. Other clip fallbacks that once caught these wide balls will now be bypassed, so their ordering probably needs a look. Tests should place a ball just past each threshold on both sides and for both court sides, and expect the side branch. A ball inside the band should not take it.